Reading the IPS settings from the registry fills only the retry count and the timeout into MyPhotoBox. The order interface endpoint, its binding name, the upload and thumbnail upload addresses, the order site and preview addresses, and the upload timeout stay empty. Every read therefore starts from a fresh MyPhotoBox with no way to reach the order service. All of these should be loaded from the IPS registry key alongside the existing settings.

Today ReadIPSInfo reads the retry count and TimeoutTime as DWords under the IPS key, then moves on to the product ID. Read creates a new MyPhotoBox on every call, so nothing from an earlier read carries over. Because of this, OrderIFEndpointAddress, OrderIFBasicHttpBindingName and the other order addresses are never set. The order interface controller builds its binding from OrderIFEndpointAddress (it calls StartsWith on it) and uses the binding name, so with empty values it cannot connect. The comment at the Read site also needs updating, since it says only the retry count and timeout are filled.

There are seven values. Writing seven near-identical ReadData blocks would bloat the method, so I will loop over the value names and set the matching MyPhotoBox property by reflection. This works only if each constant's text is exactly the property name, which I still need to check for all seven. If a name has no matching property, GetProperty returns null and the call fails. UPLOADTIMEOUTTIME is read as a DWord and the rest as strings, so that property must be an int to accept the boxed value. A value missing from the registry leaves the property at its default, the same as the existing reads do. A test should write these values under the key and check that each lands on the right property, including the upload timeout as an integer.